The game no longer builds. The pause menu, and several other scripts, refer to enum members that the current enum definitions do not declare: the empty item name, the main quest group, the healing magic attribute, the lowest loot quality, the old skill discipline and a spell-name type. Some callers also open a popup without giving replacement text. Fix the pause menu so it compiles against the current definitions and keeps its behaviour. The first skill tab should list the Shadows discipline. Main quests must stay undeletable. Healing items must still hide "use" at full health.

The pause menu is written against enum names that no longer line up with what the rest of the project declares. It compares `_spell.isImprovement` to `Spell.Names.None` and quest groups to `Quest.QuestGroup.Main`. It checks `Item.MagicAttribute.cureLife` in two places, tests `ItemManager.LootType.Normal` for the quality label, and filters the first skill tab on `Spell.Discipline.FightersArt`. Other scripts that change alongside this one now use lower-case `none` for item names, quest names and debuffs, plus `WeaponPosition.leftHand` and `TypeMusic.None`. So the vocabulary has clearly moved, and this file has to follow it or nothing compiles.

The fix for each reference is to point at the member that means the same thing today. `isImprovement` is passed straight to `Character.getSpellByName`, and elsewhere item names are compared to `ItemManager.ItemName.none`. So the "no improvement" sentinel is probably that value, and I compare against it. The quest guards in `deleteQuest` and in the quest detail view, which decides whether the decline button shows, only need `QuestGroup.MainQuest`. The healing checks in the item info panel and after consuming an item become `MagicAttribute.heal`, with the same full-health test. The lowest quality tier becomes `LootType.Poor`, and it keeps translation texts 28 and 29 and the disabled control state.

The skill list is the one place where I am choosing a discipline, not just renaming one. Tab 0 (`currentSkill == 0`) filtered on fighters' art. The main-menu back handler speaks of shadows, traps and weapons and falls back to shadows. So the first tab should be `Discipline.Shadows`. I still need to check that the other tab indices match the remaining disciplines in the intended order. I would rather not add a compatibility alias or keep both names in the enums. That would leave two spellings of "none" in play, and the other scripts are already moving to the new ones.

`showPopup(int, string)` currently demands a replacement string, and some callers probably pass only a translation index. Giving `_replace` a default of null is less churn than editing every call site. It means the body has to cope with a null replacement. I need to confirm that any `Replace` call on the popup text is skipped when `_replace` is null, rather than being handed null.

Beyond this file, the related scripts (BeginDrag, MainMenuBack, Character, PlayerMain, Spell, Weapon, TriggerMusic) move to the same new names. The build also needs a few small components that scenes or prefabs refer to: a holder exposing a placed spell's data, and a generator that spawns the pieces of a multi-part spell. All of these must land together, or the compile error just moves elsewhere. Serialized inspector values for renamed enum members may also need a look in scenes and prefabs, since Unity stores the underlying integer.

For testing, a clean compile is the first gate. Then I check a few behaviours:
- A one-argument popup opens with its text intact.
- Tab 0 of the skills screen lists only Shadows spells.
- Main quests never show the decline button and cannot be deleted, while side quests can.
- A healing item hides use/equip at full health and shows it otherwise, both when first opened and after consuming one.
- A poor-quality item shows the quality label with the disabled state.
- An improvement spell with no base spell does not try to look one up.